This Tax module view-model file still imports LANBEREL.Tax.LogicLayer.Documents and LANBEREL.Tax.FormInfrastructure.Reporting, though nothing in it appears to need them anymore. The stale usings mislead readers about the file's dependencies and clutter the header. They should go, with behaviour unchanged.

The file's using block pulls in LANBEREL.Tax.LogicLayer.Documents and LANBEREL.Tax.FormInfrastructure.Reporting next to the activities, DAL, form and services namespaces. I believe nothing in the body still refers to types from those two namespaces, probably because earlier reworking left them behind. The other Tax view model in this cleanup also drops its unused Common.Entities, Activities.Entities, Providers and Validation usings. Removing directives changes no behaviour, so the only risk is a type that still resolves through one of them, maybe through an extension method. I still need to check the body for that before removing anything.

I am not touching the neighbouring usings such as LogicLayer.Activities, Forms.Entities or Module.Constants, since I have not confirmed they are unused. I considered removing every unused using with a tool across the whole project, but I am keeping this change small. There is nothing new to test. The check is that the project still compiles and the existing tests still pass.